The Tysacha place code compares the game stage against bare numbers 1 to 4 in many places: dealing, bidding, talon, bet change, play, seat lighting and the bid label. That makes the code hard to read, and easy to get wrong if the stage numbering ever changes. Every stage check should use the game's named stages instead. The behaviour at each stage must stay exactly as it is now.

In this file the score-order label logic checks `m_stage == 4` to decide whether a passer's bid label is hidden during a running round. When no pass or win applies, it checks `m_stage == 2 || 3 || 4` to show the localized "tysacha.game.place_pass" text. The sibling place classes have the same literal checks in their light updates, `getCards`, `pass`, `makeBet`, `openTalon`, `getTalon` and `turnBet`. The stage meaning lives only in comments such as "stage 4 is play". I'm switching all of them to the `VELDETOTysacha` stage names: `stageTorg` for 1, `stagePrikup` for 2, `stageStavka` for 3 and `stageKon` for 4.

I'm doing this by hand across every place file, not adding a helper such as "is stage between 2 and 4". A range helper would hide which stages are meant, and it would break if the stages were reordered. The mapping has to match the existing numbers exactly, so I'll check that the constants really hold 1 to 4. The other place files change the same way, and the remaining files need a look for leftover literals. A test should cover each stage and confirm the label text, its visibility and the seat light are the same as before.